In the winner-selection code of the fuzzy decision collections, a local variable called `index` holds the highest decision score (a `Number` value), not a position in the list. It sits right beside `winner`, which really is a list position. Anyone reading or debugging the tie-breaking logic can easily mix the two up. I want the name to say what the value is, in both the decision collection and the decision-set collection. The selection behaviour must stay exactly as it is.

In this file, the method runs when `Count > 1`. It seeds the double `index` from `WinningValidDecision ( ).Number`. It then raises it to each valid entry at or above it while counting them in `total`, and marks every entry whose `Number` differs from it as invalid. If `total` is 1 it returns the matching valid entry. Otherwise it draws `random.Next ( Count )` until it hits a valid entry whose `Number` equals it. So the variable is a score threshold throughout, and calling it `index` invites confusion with `winner`, the real index. The decision-set collection has the same pattern. There the value starts from the first set's `Decision.Number` and is raised to the highest valid score.

I'm renaming it to `topScore` rather than something generic like `score` or `threshold`. In both methods the value ends up being the top valid score that everything else is compared against. A pure rename keeps the comparisons (`>=`, `!=`, `==`, and `>`/`<` in the set version) and the control flow untouched. I want nothing here to change logic.

Every use has to change together, or the code won't compile. The comment in the set collection that says a draw must land on a set whose `Decision.Number` "equals index" also needs updating, so it doesn't point at a name that no longer exists. A test only needs to confirm that behaviour is unchanged. A single top valid decision is returned directly. When there is a tie, the result is one of the valid entries at the top score, and lower entries are marked invalid.